The sample data in data/0001 is gaining a VB Serviços rule that gives SPTrans of branch 1 the client code VB0451, so that the new order-file tests have something to export. The FPLancVT test of the VB Serviços rules assumes the list starts empty, and it has to account for that sample rule.

RegrasVBServicos opens the VB Serviços dialog through menuItem3 and adds rules in exportacaoVBServicosUserControl. It saves with okButton, opens the dialog again to remove one, and then reads the saved list back through Regras(). It expects exactly "SPTrans C-100", "Metro M-7" after adding and "Metro M-7" after removing. Once the sample data holds the rule "SPTrans VB0451" for branch 1, which the new PRIDAREX VB Serviços order test relies on, the list read back also contains that entry, and both assertions break.

I could strip the rule from the data copy for this test, the way the FPCalcVT Tela.NovosDados deletes the sample calculation. I would rather keep it. It is a good check that editing the list leaves an existing rule alone. So the expected arrays gain "SPTrans VB0451" at the end, after the two new rules. That order probably reflects how Regras() reads the saved list back, so I still need to confirm it rather than assume it. The removal step keeps removing the rule it removes today, and the sample rule must survive it. I am also noting this in the test's summary.